The conversion helpers on IsTypeFunction are being moved onto one consistent set of names across the formula-evaluation code. Sibling functions are already switching. This function still calls the old array-detection helper and the old per-cell element accessor, so it falls out of step and will stop building once those names are retired. It should use the consolidated helpers. Behaviour must not change: scalar and array bounds are read as before, a cell that cannot be converted still gives ErrNA for that cell only, and bad arguments still give ErrValue.

The function reads three arguments through SymbolWriter.OffsetPolygons. Each is a flag that ends up in IsInteger, an upper bound in LUpperList (default 1) or a lower bound in LowerList (default 0). An argument that is an error value is returned at once. Otherwise it must be a PayBillDialog, or an array captured into ToIntegers, ToUppers or ToLowers by IsTypeFunction.MergeSiblings, or a scalar converted by UpdateSeats or Whitespace. If none of these fit, the result is ErrValue. Later, a nested loop over j and i pulls each array element with IsTypeFunction.OnSizeChanged(array, j, i) and converts it with the same scalar helpers. A failure writes ErrNA into ByteCount[j, i]. After that comes the LowerList > LUpperList check.

Nothing in the logic is wrong. The problem is naming. The other evaluators touched alongside this one are moving from LogExtension to UpdateSeats, from CharRight and DefineProxy to Whitespace, and from RegisterMember to SpecTestSub. This file already uses UpdateSeats and Whitespace, so only two helpers are left on old names. I need to switch MergeSiblings to IsBaseProperty and OnSizeChanged to SendRunnerPage. I still need to confirm that these two keep the same signatures and meaning. IsBaseProperty should take an object and give out an object[,] (or null), returning true only for arrays. SendRunnerPage should return the element at the same index order, with j first and then i. If either one swaps indices or handles single-row or single-column arrays differently, the per-cell results would shift without any visible error.

I could leave thin aliases under the old names and not touch this file. That would keep two vocabularies alive, and that is exactly what the consolidation is meant to end. Since the other evaluators are moving fully, renaming the call sites directly is the consistent choice. The short-circuit order stays as it is. PayBillDialog is checked first, then the array probe, then the scalar conversion. Because of this, an array never reaches the scalar helper, and ToIntegers, ToUppers and ToLowers stay null for scalar arguments. That null is what the per-cell branches test.

There are edge cases to keep. If an argument is an array, its scalar variable keeps its default until the loop overwrites it per cell. The comment already says scalar bounds are compared once and then again per cell. Arrays are converted in a fixed order: ToIntegers with UpdateSeats, then ToLowers, then ToUppers with Whitespace using Ancestors.Html4Colors. The else-if chain means the first failing conversion sets ErrNA and the remaining ones for that cell are skipped. The range check runs only if every conversion for that cell succeeded.

Other callers of MergeSiblings and OnSizeChanged probably exist in files not touched yet. I will search the project so that none are left on the retired names before those names go away. The matching renames in the related evaluators are being handled alongside this one.

A test should cover each argument given as a scalar and as an array. It should cover mixed cases, such as an array upper bound with a scalar lower bound. It should include an array cell holding text that cannot be converted, and check that only that cell becomes ErrNA. It should have a cell where the lower bound is greater than the upper bound. It should also pass a non-convertible scalar, which must still return ErrValue. Results should match what the function produced before the rename, cell by cell.